The UpdateOrder dialog, like the other order and watch-list dialogs, is built from plain WinForms text boxes, a date picker and buttons. The rest of the client uses the Telerik look, so these windows stand out and behave differently. The fields are already named radTextBoxSymbol, radButtonUpdate and so on, as if they were meant to be Telerik controls. I want the symbol, price type, price, quantity, value and validity boxes, the date picker and the Update and Cancel buttons to be the Telerik equivalents, so that the dialog matches the rest of the application.

Today UpdateOrder declares its six input fields as TextBox, radDateTimePickerUpdate as DateTimePicker, and radButtonUpdate and radButtonCancel as Button, and it creates them that way in the designer setup. The rad prefix on every one of these names shows the intended control family, so I am switching to RadTextBox, RadDateTimePicker and RadButton from Telerik.WinControls.UI. That needs a using for Telerik.WinControls.UI. The labels stay as plain Label controls. I considered wrapping or restyling the standard controls instead. I rejected that because the field names already assume the Rad types.

The swap only works if the code that uses these fields also compiles and behaves the same against the Rad types. Text, Location, Size, TabIndex and the Click and PerformClick calls should carry over. I still need to check anything on the date picker, such as Value, Format or CustomFormat, and any TextBox-only property like ReadOnly or MaxLength used elsewhere in the file. The same conversion has to land on BuyOrder, MwView, LastTenOrders and Message together. In BuyOrder, RadComboBox probably does not take AutoCompleteSource the way ComboBox does, so that setting goes, and its AutoCompleteMode and SelectedIndexChanged wiring need a look. Message's buttonOK has to become a RadButton as well.

The test harness reads controls by reflection with Field<T>. Every lookup there must switch to the Rad type, or the cast fails at runtime, not at compile time. The update-order test covers this form: it sets quantity to 200 and price to 9.95 through RadTextBox, clicks radButtonUpdate as a RadButton, and then waits for an open order with RVolume 200 and price 9.95. If that passes, the order values are still read from the new controls and the button still fires its handler.